The knight type enum is referenced under different member names in different protocol serializers (Public/Pub/Pri here, other spellings elsewhere), so the code does not agree on one set of names. Every serializer should use NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT, with unchanged wire values.

Right now the writer for leOut_memberBuild_type switches on KnightTypeEnum.Public, Pub and Pri and writes 0, 1 and 2 for them. Other serializers in the same namespace switch on KNIGHT_TYPE_MINISTER/SAGE/GENERAL, MY/OUR/OTHER_KNIGHT_TYPE or first/second/third for the same enum. A single enum cannot have all these names, so the serializers have to agree on one set. I'm settling on NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT. Renaming the case labels is enough: the integers written stay 0, 1 and 2 in the same order, so the wire format doesn't move.

The enum declaration itself, and every reader and writer that touches it, has to use exactly these three names. The other serializers probably still need a check, and I should search for any leftover old names. A test should pin down the round trip, with each member written and read back as 0, 1 and 2. It should also check that a value outside those three falls into the default branch.